When a saved installation column is loaded into the installation user controls (lap splice, ISD, ISMF, ISSW), several integer values are read with a redundant int cast wrapped around Convert.ToInt32. AdhesiveTemp, Atr and Str are all read this way. A comment even notes that the cast adds nothing. The extra casts make the loading code noisier and inconsistent with neighbouring lines such as Ntr. The aim is to tidy these reads so they match the rest of the block, with exactly the same runtime behaviour. That includes the OverflowException for out-of-range values.

In the loading code, each installation control gets its values from columns of installationDT indexed by selectedIndex. Most integer fields are assigned straight from Convert.ToInt32. A handful are written as (int)Convert.ToInt32(...) instead: AdhesiveTemp in the lap-splice, ISD, ISMF and ISSW cases, and Atr and Str in the lap-splice transverse block. Ntr, just below Atr and Str, has no cast. So the block is inconsistent with itself.

Convert.ToInt32 already returns an int, so the cast is an identity conversion. The compiler emits nothing for it and it cannot change a value or the type. An existing comment above Atr and Str says as much: the cast is redundant, and values outside the Int32 range throw OverflowException. The only reason to act is readability. A reader who sees an explicit cast may assume it narrows or truncates something, and that suggests a different source type than the one in use.

My plan is to drop the cast at every such site and change nothing else. I also considered replacing Convert.ToInt32 with int.Parse on the cell's string, or with a TryParse pattern that falls back to a default. I reject both here. Convert.ToInt32 on an object handles DBNull differently from a parse on ToString, handles boxed doubles differently (it rounds where a parse fails), and deals with culture its own way. Switching the conversion would change behaviour for cells that hold numeric types rather than strings, and this tidy-up must not do that. Turning exceptions into silent defaults would also hide bad saved data.

The comment above Atr and Str needs rewording. Its first sentence describes the cast, which will no longer exist, so I remove that part. I keep the statement about OverflowException, because it is still true of Convert.ToInt32 and it is the useful warning for someone reading the data path. The other nearby comments cover things I am not touching: the Substring prefix matching on drill bit and hole condition names, exact double equality for location factors, and the YE-suffixed properties in ISSW. They stay as they are.

On edge cases, nothing changes at runtime. A null cell still gives 0 from Convert.ToInt32(object). A DBNull cell probably still throws, since DBNull does not convert to Int32. A double cell is still rounded the way Convert.ToInt32 rounds. Oversized values still throw OverflowException. Assignment order is unchanged, which matters because the comments warn that setters may react to values assigned earlier. I should search the rest of the file, and probably sibling loaders, for other (int)Convert.ToInt32 patterns so the cleanup is complete. I should not touch casts that really narrow, such as from double or long.

Tests should pin down that loading a saved column still gives the same AdhesiveTemp, Atr, Str and Ntr values for ordinary integer cells and for cells stored as doubles. They should also check that a value beyond the Int32 range still raises OverflowException, and that an empty or null cell behaves as before. A simple round-trip test that saves each installation type and loads it back, then compares the control properties, would cover all four cases at once.